The local variable names in the hand/fist anchor helper read misleadingly. In KnuckleRotation the finger direction is called `z` and the palm normal is called `up`. That is backwards from how the vectors are actually used in the rotation, so anyone checking the orientation math gets confused. The created anchor transform is also called `go` even though it is a Transform. I want the names to describe what each value represents, and I want behaviour to stay exactly the same. This is a readability cleanup.

Today KnuckleRotation takes the wrist→middle direction and stores it in `z`. It takes PalmNormal's result and stores it in `up`. It then removes from `up` its component along `z` and calls Quaternion.LookRotation(up, z). LookRotation's first argument becomes the forward axis and its second becomes the up hint. So the variable named `up` ends up as forward and the one named `z` ends up as up. That is exactly inverted from the names. PalmNormal has the same problem: its cross-product result is called `up` even though it is the palm normal. The helper that builds the anchor calls its Transform `go`, which suggests a GameObject.

I plan to rename by meaning, not by axis. `fingers` is the wrist→middle direction, `normal` is the palm normal, and `fist` is the created transform, matching the anchor's purpose. Meaning-based names stay correct whichever axis slot each vector is fed into. Axis-swapped names like `forward` and `upHint` would tie the names to the LookRotation call.

Nothing semantic changes. The Gram-Schmidt step, the argument order to LookRotation, the left/right sign flip in PalmNormal, and the parenting and local pose assignment all stay identical. The names are local, so no callers are affected. Existing tests, if any, should still pass unchanged. If I add a test, it should pin that KnuckleRotation's forward equals the orthogonalized palm normal and its up equals the finger direction for both hands. It should also pin that the created child keeps the resolved local pose.